When a user has no UTC time offset stored in their session, the problem info page can crash while adjusting each row's sys_cost_date for display. Missing offsets should simply mean no adjustment, so the page loads normally for those users.

In the loop over ds.Tables[0].Rows, intBiasTime starts at 0 and is taken from Session["UtcTimeset"] only when the offset is neither "+0" nor empty. The condition calls Session["UtcTimeset"].ToString() before it checks for null. When the session key is absent, Convert.ToString returns an empty string, so the first test passes. The ToString() call then throws a NullReferenceException, and the later null check never runs. The fix is to move the null test ahead of the ToString() call, so that && short-circuits before dereferencing. A missing offset then leaves intBiasTime at 0.

I could rewrite the whole test as one Convert.ToString comparison, but reordering is the smallest change and keeps the meaning the same. A value like "+0" or "" still gives no bias, and a real offset such as "60" still shifts the dates through AddMinutes. A test should render the page with no UtcTimeset in the session and check that sys_cost_date is unchanged and nothing throws.